When several designer windows have unsaved changes and the user chooses Exit, pressing Cancel at one save prompt does not end the prompting: the other windows still ask to be saved. Cancel should keep the program and every window open, with no further prompts.

Each designer window's Closing handler asks the MDI parent through CanCloseForm whether it may close, and sets e.Cancel from the answer. It does this every time. When the MDI parent is closing, each child's Closing handler probably runs in turn with a shared cancel state. So once one child has set e.Cancel, the next child still prompts. The user is asked again after already cancelling. The simplest fix is for both Closing handlers, in the plain demo and in the scripting demo, to prompt only when e.Cancel is not yet set. Any earlier cancellation then stands, and no further save dialog appears.

To test this I need to answer more than one modal window in a row, so I am generalising the Ui.Answer helper to take a sequence of results. It ignores a form it has already answered, stops only after the last expected dialog, and returns the text of every dialog it answered. Answer then becomes a thin wrapper over it.

In both existing tests, I will open a second dirty window before exiting. The tests should check four things: Cancel at the first prompt yields exactly one prompt; the MDI window stays visible; both children remain open and dirty; and a later Exit answered No, No shows two prompts and closes the program.